Loading this institution page without a postback wipes the user's entire session, so state belonging to other pages or iframes is lost, and possibly login-related data too. A fresh load should reset only this page's own state and leave everything else in the session untouched.

Page_PreInit currently calls Session.Abandon() on every non-postback load, before anything else runs. That throws away the whole session, not just this page's keys. When several instances of the page sit in different iframes, or other pages keep data in the same session, they lose it as soon as this page is opened. All the page really needs is a clean start for its own entries. Those are keyed by UniqCode, which is "CsGyjInti" plus Iframe, with the suffixes "SelMindPopUp", "Intezm" and "IntJav".

So I move the reset until after UniqCode is computed and remove only those three keys when it is not a postback. Computing UniqCode first matters, because the keys depend on it. The existing postback branch only restores when IsPostBack is true and Session[UniqCode + "IntJav"] is set, so a fresh load cannot pick up stale values. I should check whether the page stores any other UniqCode-prefixed keys that also need removing. A test should pin two things: loading one iframe instance leaves another instance's keys and unrelated session values intact, and a fresh load starts without the previous selection.